The add-on no longer builds against the current business layer. Several call sites pass arguments with the wrong `ref`/`out` modifier for `CALLAZA_m_GetAdminInfo`, `CALLAZA_m_GetDataTable`, `CALLAZA_m_TestMandatoryItems` and `CALLAZA_m_RozdelCisloDecimal`. The forms need to compile again and keep reading company settings such as TotalsAccuracy and the currencies as before.

In the no-rounding branch, this form reads the company's TotalsAccuracy through `CALLAZA_p_Bussiness.CALLAZA_m_GetAdminInfo` with an `out` argument. It then runs `Int32.Parse` on the value and disables the `CALLAZA_BXML` item. The business layer's `CALLAZA_m_GetAdminInfo` probably now takes its value parameter by `ref`, and `CALLAZA_m_GetDataTable` probably does too. `CALLAZA_m_TestMandatoryItems` and `CALLAZA_m_RozdelCisloDecimal` have probably moved the other way, to `out`. So every caller has to switch its modifier. Here that means passing `callaza_l_sValue` by `ref`. Only the modifier changes; the parse and the disabled export are untouched.

Changing the call sites is far less churn than adding overloads back in the shared layer. The catch is definite assignment: a `ref` argument must be assigned before the call. I still need to check that `callaza_l_sValue` has an initial value where it is declared in this method. In the HlavnaKniha code the three locals need `""` initialisers for exactly this reason. A full build is the real check. After that, I want to confirm that a numeric TotalsAccuracy still sets `callaza_i_iTotalsAccuracy`.